Deserializing an array that has no child elements fails today, because the element type is only taken from the first child. An empty array should come back as an empty array of the declared element type, or of Object when that type is unknown. References back to the array from its own items should also resolve.

In the array converter's else branch, the element type comes only from the first child. The code calls context.GetConverter on xml.FirstChild and then passes the resulting itemType to Array.CreateInstance. With no children, kid is null. That null goes straight into GetConverter, and even if GetConverter copes with it, itemType stays null and CreateInstance throws. So I skip GetConverter when kid is null. When itemType is still null, I use type.GetElementType() if the target type is an array, and typeof(Object) otherwise. I don't require a first child to exist, because an empty array is a normal value to serialize.

I also want to call context.Stack(array) right after creating the array and before converting any children. That way an item which refers back to its parent array can resolve it. I still need to check that Stack is the right hook here and that other converters use it the same way. The mixed-type behaviour stays as it is, where SetValue throws for a later item that doesn't fit. Tests should cover an empty typed array (for example int[]) coming back with length zero and the right element type, and an empty array with no known type coming back as Object[].